The kernel32 P/Invoke declarations in the VellaNoSvc service do not match what the Windows APIs really are. CreateMutex, ReleaseMutex and CloseHandle are declared as Cdecl, which is wrong for kernel32's stdcall exports. WritePrivateProfileString is declared to return a 64-bit long, but the API returns a BOOL. These declarations should match the real APIs so the calls behave correctly on every platform. The same fix is wanted in the sibling tools.

Right now the service's interop class declares CreateMutex, ReleaseMutex and CloseHandle with CallingConvention.Cdecl. Kernel32 exports use the Winapi/stdcall convention. On x64 the two conventions are the same, so the mismatch can go unnoticed there. On 32-bit, Cdecl makes the caller clean the stack a second time after the callee already did. That can corrupt the stack or trigger a PInvokeStackImbalance check. The fix is to drop the CallingConvention argument. The DllImport default, Winapi, is then correct, and the declarations stay close to the other kernel32 imports in the same class, which already omit it. WritePrivateProfileString returns a BOOL, a 4-byte int. Declaring it as long reads 8 bytes from a register where only the low 4 are defined, so any check of the result could see garbage. Declaring it as bool lets the marshaller map BOOL correctly. I keep SetLastError on CreateMutex so the ERROR_ALREADY_EXISTS comparison still works.

The other declaration sites need the same fix: the VellaNoLanSetting tool's mutex and profile imports, and startPrpLanSetting's WritePrivateProfileString. Any caller that used the old long return value probably needs a look, since that value is now a bool. A good test runs a 32-bit build and exercises the single-instance mutex path. It should check that a second CreateMutex reports ERROR_ALREADY_EXISTS with no stack imbalance, and that WritePrivateProfileString returns true when writing an ini value.